Several test classes each have their own copy of a helper that starts a build program under dotnet, feeds it input a line at a time and reads its output. One test starts the Player with raw process code of its own. The copies differ in constructor shape and in how they read output, so fixes land in one copy and miss the others. The tests should share one process helper that all of them use, so that starting, reading and shutting down a program behaves the same everywhere.

In NetworkJobsTests, the nested PlayerProcess takes only a scene name and starts Player.dll with it. ReadUntil calls StandardOutput.ReadLineAsync in a loop and asserts when a line does not come within 30000 ms or the stream ends. Dispose closes input, waits 10000 ms and kills the process if it has not exited. Another test class has its own private PlayerProcess. It chooses SpeechService.dll when the scene is null, appends "3000" after the scene, sets SSL_CERT_FILE, and collects output as it comes. A third test spawns the Player inline. These are three ways of doing the same thing.

I'm adding one public PlayerProcess in Branelor.Tests. It has a params constructor for the Player and a (program, certificate, args) overload. It collects output through OutputDataReceived under a lock, and ReadUntil, WaitFor and WaitForExit all wait on that buffer. ReadUntil keeps its 30 s limit and its "no line starting with" message. It also keeps a read position, so each call returns the next matching line rather than rescanning. Because nothing is hidden now, the frame count "3000" has to be passed explicitly, and the speech service is named by its dll instead of by a null scene. In this file I only delete the nested class and the now unused System.Diagnostics import. The existing calls should bind to the shared class unchanged, but I still need to check them. The tests to watch are the ones that rely on ReadUntil moving forward through the output, and the command-line-args test, whose output now comes from WaitForExit.